The per-level wave count of 10 is hard-coded in the passive gold health calculation and in other gameplay code. If the wave count per level is ever tuned, the passive earnings estimate would quietly disagree with the real enemy health and wave progression. These tuning values should be defined once and used everywhere.

CalulateCurrentLevelHealth folds stage and wave into one index with (CurrentLevel - 1) * 10 + CurrentWave. It uses that index twice: once inside the Mathf.Log argument and once in the exponent divided by enemyHealthDivider. EnemiesBehaviour uses the same formula for real enemy health, and StageManager uses 10 as the wave cap when it advances waves. Each copy holds its own literal 10. Changing the wave count in one place would make the passive gold estimate wrong without any error.

I'll replace both occurrences here with the shared noOfWavesInALevel value that the wave cap and the enemy health code also read. Everything else in the formula stays as it is, including CalculateFactorForWithinStage10 and the rounding. The result must not change while the value is 10. A test should check that for level 3 wave 4 the index is 24, and that this method returns the same health as EnemiesBehaviour for the same level and wave.